When the screen scrolls, the buttons move but their name labels stay where they were first placed. The labels drift away from their buttons and end up floating over the wrong ones. Each label should follow its button so the list stays readable while scrolling.

Right now the constructor builds buttonText once and places each label at the button's PositionX/PositionY at that moment. A comment there even admits that positions are fixed, so ScrollScreen moves the buttons but not the labels. ScrollScreen only calls SetPosition on each button with PositionY plus delta. It never touches buttonText[i], so every scroll step widens the gap between label and button. The simplest fix is to move the label in the same loop, after the button moves, reading the button's updated PositionX/PositionY. That way the label copies whatever the button ends up at instead of applying delta twice. I could rebuild the Text objects, but that is wasteful, and resetting Position is enough. buttonText and buttons share an index and a length here, so the loop is safe.

The stale comment has to go. A test should scroll by a positive and a negative delta and check that each label's Position matches its button's position afterwards. A zero delta should leave everything unchanged.